The session page needs to export its transcript as a Markdown file where the user asks for it. A relative path should resolve against the workspace root, a quoted path should work, and a blank path should fall back to a suggested file name. Exporting an empty session should not produce an empty file. The page also shows a lane's model catalog and the usage cost for today and overall. Those reads should not hold scoped services open past the call and should not block the page while they wait.

The session component already reports export failures through `AddNote("warn", ...)`, and it loads models for its lanes. I want the transcript export to do the file work in one place. It loads the messages for `SessionId` from the `IAgentSessionStore` and returns null when there are none, so the caller can tell the user there is nothing to export. Otherwise it trims whitespace and surrounding quotes from the requested path. A blank request goes to `TranscriptExporter.SuggestFileName(title)` inside the folder. Anything else goes through `Path.GetFullPath(requested, folder)`, so relative paths land under the root and absolute paths are kept. The root falls back to `App.Paths.RootDirectory` when none is passed. The target's directory is created before `TranscriptExporter.ToMarkdown` is written, and the full path is returned so the note can name it. I need the `SydeTor.Coding.Prompting` namespace for the exporter.

For the model catalog, I resolve `CodingModelCatalog` from a scope of its own via `host.Services.CreateScope()`. The scope is disposed once `GetCatalogAsync(lane)` has finished, so nothing scoped outlives the read. The workspace-wide model selection does something similar across lanes, but this page only needs one lane's catalog. For usage, there is a synchronous `Summarize` helper with `TimeRange.Today()`, but it blocks on `GetResult()`. I don't want that in a component, so I await `GetCostSummaryAsync` twice instead: once with `startDate: DateTime.UtcNow.Date`, then once unbounded.

The call sites probably still need adjusting to use these helpers; I'll check them. Tests should pin down path handling: blank, quoted, relative and absolute paths. They should also cover the null result for an empty session and creation of missing directories.